In the panel base class, the flag that chooses between showing Doozy UI elements at once and running their timed animation is named `instance`. The class also has a static `instance`, so inside these methods the flag hides it. A doc comment has to warn about that. Anyone reading `if (!instance)` can easily take it for a singleton check. The recursive object-saving walk also keeps a pointless local alias and sets locals to null for no reason. I want these methods to read clearly, with no shadowing, and to behave exactly as they do now.

Today `PlayDoozyuiStartAni` and `PlayDoozyuiAniByElementName` take a bool named `instance`. It is passed to `element.Show`/`element.Hide` and gates the "set `isVisible` to false" step. In the start coroutine it also decides whether the mask and the timed wait run at all. The doc comment on the coroutine admits that this parameter shadows the class's static instance. That is the real problem. The code does what it should, but a reader has to remember that `instance` here means "apply instantly" and not the singleton. Any later edit that wants the static field inside these bodies would silently get the bool instead.

I'll rename the parameter to `instantAction` in both methods and update every use, including the `Show`/`Hide` calls and the `isVisible` branches. I won't qualify the static access or add a comment. Renaming removes the shadowing at the source, so the coroutine's doc comment no longer needs its warning. I'll cut it down to what true and false mean. The default of `false` on the public method stays, so calls that leave out the argument behave as before.

The one thing a rename can break is a caller of the public `PlayDoozyuiAniByElementName` that passes the flag as a named argument, `instance: true`. That call would stop compiling. I still need to search the project for named-argument uses and update them. Positional callers are unaffected. `PlayDoozyuiStartAni` is private, so its callers are all within this class.

While I'm here, `SaveObjects` copies its `obj` parameter into a local `trans`, and it nulls `trans` at the end and `childtrans` each loop. The alias adds nothing. I'll name the parameter `trans` directly and drop the trailing `trans = null`. Nulling locals at method exit doesn't help collection. The depth-first walk, the "[s]"/"[b]" handling and the recursion stay as they are. Nothing about behavior should change, so the check is that the project compiles. Showing a panel both instantly and animated should give the same visibility, mask and wait behavior as before. Starting and ending elements by name should still show or hide the same children. Saved object names and button handlers from `SaveObjects` should be identical.